The grid-column handling for the tray BOM in the commands code carries explicit string casts on DataGridColumn.SortMemberPath, which is already a string. The same kind of no-op cast sits in other geometry files. This is cleanup of redundant casts, so it should change nothing in behaviour.

In the commands file, two lambdas cast `c.SortMemberPath` to string. One builds the ordered column list passed along with the `TrayBomRow` items. The other finds the column whose member path matches `column.Property` so the menu item can remove it. `SortMemberPath` on a WPF DataGridColumn is already typed as string, so the cast is an identity conversion. It only adds noise and may trigger a redundant-cast analyzer warning. Dropping it keeps the same projection and the same `==` string comparison, so a null path still yields null and still fails to match.

The same cleanup applies elsewhere. In the ladder branch geometry, `(double)branch.Side` multiplies a vector, and the conversion there is probably implicit. In the sheet branch geometry, the cell-count check keeps the leading `(long)` cast, so the product is still computed in long. Keeping that first cast is essential, because removing all of them could overflow int. A test should confirm that column order and column removal by property name are unchanged, and that 101 breaks per axis still pass the 1,000,000 cell check.